The export code calls a text-cleaning helper named lm0IGmma3N, and that name says nothing about what it does. Its call sites are hard to read and hard to review. The helper should have a descriptive name, and every caller across the export classes should use it, with export output unchanged.

In this builder, the identifier comes from GetInheritedRawValue for setting 340, is passed through lm0IGmma3N, and then gets idSuffix appended. The same helper wraps raw values in other export classes. There it builds the lettered value and script lists, the answer order, and the choice texts that then go through EscapeScriptText. Every one of these uses takes a raw string and hands back cleaned text. CleanText names that role. A rename is enough, and wrapping the old helper or changing its logic would add risk without making anything clearer.

Behaviour must stay exactly the same: the identifier, the suffix handling and the shuffle and RetryCount logic that follows. I need to rename the declaration and update every caller in every file, including the RenderNodeBody path. Then I will search the project for leftover references to lm0IGmma3N so the build does not break. I won't rename the other unclear helpers here. A test should check that exported identifiers, value lists and escaped choice scripts are byte-for-byte identical to the output before the rename.